In the Enemy setup that scales stats by stage, the variable holding the current stage number is named fullLength, which suggests a length rather than a level. This misleads anyone reading or tuning the difficulty scaling. The name should state what the value is, with behaviour unchanged.

The stat-scaling block in Enemy reads the current stage from Facades<GameFacade>.Instance.getCurrentLevelNumber() and stores it in a float called fullLength. It then uses (fullLength - 1) twice. Once, times LEVEL_INCREASE, it builds currLevelMultiplier, which feeds rangedAttackDamage and health. The other time, times LEVEL_SPEED_INCREASE, it adds to armourEffects.speed. The comment above already says this value is the current stage number, yet the name and the comment's own factor, (fullLength - 1), point readers toward some notion of total length.

I'm renaming the local to levelNumber everywhere it appears: both uses and the comment. This is a pure rename of a local, so nothing outside the method depends on it, and the arithmetic stays identical. Stage 1 still gives zero bonuses, and the int cast on health still truncates. No test needs new coverage. Any existing check that stage 2 with startingHealth 100 adds 33 health should still pass untouched.